The 750 nm wavelength cap is applied to the wrong detector model, and the metadata special-casing keys on the wrong channel type. Only the dual channel detector should be limited to 750 nm. Every other model, including UV, should allow up to 900 nm, and the channel-specific metadata should apply to UV channels.

In the channel setup, m_MaxWavelength is 750.0 when m_ModelSelectorModelType is ModelSelectorModelType.UV and 900.0 otherwise. The local comment repeats that assumption. The wavelength calculation code elsewhere picks 750 for MultiWavelengthDetector instead. So the two places disagree with each other, and both disagree with the intended rule: DualChannelDetector alone is limited to 750, and the lower bound is 190 for all models. I am making both places test DualChannelDetector, so the channel bounds and the DCR calculation agree. The comment above m_MaxWavelength also needs rewording, because it still names UV.

Separately, the runtime metadata block is guarded by m_ChannelType == VWD_ChannelTypes.Signal. It should key on VWD_ChannelTypes.UV. Other code that reads VWD_ChannelTypes probably needs a look for the same mix-up.

Tests should pin down three things:
- DualChannelDetector yields a maximum of 750.
- UV and MultiWavelengthDetector yield 900.
- The metadata is attached for UV channels and not for Signal channels.